The dewarping test host cannot reload a view item that was saved earlier. Each manager it builds gets a brand-new view item identity and the one shared camera, so a reload reads a fresh, empty view item. Tests therefore cannot check that kept properties, such as camera and mounting, come back for the right view item. They also cannot show that two view items with different cameras stay apart. The driver defaults in the test hosts should also become generic names rather than specific product names.

Right now NewManager always gives the manager a new FQID built from Guid.NewGuid(), calls PropertiesLoaded, and, when chooseCamera is set, sets SelectedCamera to the host's single Camera. The reload tests call NewManager(chooseCamera: false) and expect the saved camera, model and mounting to come back. With a fresh FQID every time, though, nothing ties the reloaded manager to the one that saved. Those tests probably pass only because saved state is not truly keyed per view item, or keyed loosely. With one camera they also cannot catch state from one view item leaking into another. I'll add two optional parameters: an FQID for the view item to reuse, falling back to a new one, and a camera, falling back to Camera. Optional parameters keep every existing caller as it is. A separate reload method would repeat the setup steps.

The reload test then builds a second view item with a second camera, "Fisheye 2", sets Mounting to "Floor", and reloads both by their FQIDs. It asserts that each one gets back its own camera and mounting, and the first keeps "Wall" and its model. The presets test also has to pass manager.FQID when it reloads. I'm changing the default driver string to "Ixdalin panoramic camera" while I'm here. The reload test still expects the model "Ixdalin IP panoramic 7000; 180", so I need to check where that value comes from.